The paging and row-navigation calls in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) build EXEC statements that SQL Server rejects. The page size or ID value opens a quote that never closes, so every list and navigation request fails with a syntax error. The search value is also wrapped in an extra pair of quotes even though the search helper now provides its own literal, which mangles the search or passes NULL as text. These commands should produce valid SQL with the search passed through as the helper gives it, so browsing and searching work again.

Each of the five builders in this class concatenates an EXEC against SysDataSP. It passes a positional mode string ('ALL', 'ROWFIRST', 'ROWLAST', 'ROWPREVIOUS', 'ROWNEXT'), the user entry ID and the session ID from the session. Then come named @Search, @PageNo and @PageSize for ALL, or @Search and @ID for the row methods. The last argument in every method is written as "@PageSize='" or "@ID='" followed by the number, and nothing closes that quote. The statement ends inside an open string literal, so none of these calls can parse, whatever the search text is.

The second problem is with @Search. The code writes "@Search='" + Utils.valNull(search) + "'". The other model classes changing alongside this one all drop their own quotes around Utils.valNull in the same way, and one keeps only an N prefix before it. That strongly suggests valNull now returns a complete SQL literal, or NULL, by itself. Wrapping that in another pair of quotes gives nested quotes, which break the statement, or it turns NULL into the text 'NULL'. I still want to read valNull to confirm exactly what it returns for an empty string and for text containing an apostrophe.

The fix is to emit @Search= followed directly by whatever valNull returns, and to add the closing quote after the @PageSize and @ID values. One sibling class passes @PageNo, @PageSize and @id as bare numbers, and I could switch to that form. I am keeping this file's quoted style for @PageNo, @PageSize and @ID instead. SQL Server converts a quoted numeric string to an int parameter implicitly, and keeping the quotes keeps the change small. It also means I do not have to check this procedure's parameter types right now. The positional mode, user entry and session arguments stay exactly as they are.

There are a few edge cases. With the default empty search, @Search now takes whatever valNull produces for "", which is probably NULL or an empty literal, so I should check how the procedure treats each. Search text containing a quote depends entirely on valNull's escaping, so that needs a look. The session values are still inserted unquoted in positional slots, and I am leaving them as they are. Other model classes built by the same pattern are getting the same treatment, and any remaining callers that pre-quote the search before passing it in would now double-quote it, so those are worth searching for.

A test should call each of the five methods with a fixed session and assert the exact string produced. The quotes should be balanced and the string should end with a closing quote after the page size or ID. @Search should carry valNull's output unchanged both for an empty search and for a normal term. Ideally one integration check should run ALL and RowNext against the procedure and confirm they return rows instead of a syntax error.